Several local variables across the project have misleading or opaque names. In the end screen, for example, an Image is called `npc` even though it holds the icon, and other spots use names like `aab`, `osn`, `ll`, `ra`, `mt`, and `toRimNumber`. These should be renamed to say what they hold, without changing behaviour, so the code is easier to read and maintain.

In the end screen's row-building loop, the Image component found under the "icon" child is stored in a local named `npc`. It gets the sprite from `npcs[i].model.icon(isLeft)` and is then native-sized. The name is confusing because `npcs[i]` is the real NPC in that same loop, so a reader can easily mix the two up. Renaming the local to `icon` matches the child it is looked up from. Nothing else in the method refers to it, so the rename stays inside those three statements.

The same pass covers the other files. The Canvas lookup in `Game.menu()` becomes `canvas`, the aura instance becomes `icon`, and `toRimNumber` becomes `toRomanNumber`. That last one is a public static method, so any other callers still need checking. The tooltip's `turn` becomes `noturn`, and its negation logic stays exactly as it is. These are pure renames, so no test should see any change in behaviour. A compile is the main check, plus a quick look that the end screen icons and bar widths still render.